The decompression library does not compile. In the conversion helpers, the depth converter lookup is not resolved as the shared function it is meant to call, and the string-to-double helper has a name that probably does not match what its callers use. The library needs to build cleanly, including under Mono, with unchanged behaviour.

In GetPartialPressureOxygen and GetEquivalentAirDepth, the local is declared as bartodepthconverter and initialised from BarToDepthConverter(unit). VB is case-insensitive, so within that declaration the unqualified name binds to the local being declared, not to the shared function. The local then refers to itself in its own initialiser and the build fails. I could rename the local, but qualifying the call as DecoConversionUtilities.BarToDepthConverter(unit) is the smallest fix. It keeps the rest of each method's text as it is and makes it plain which member is meant. In DecoStringUtilities, the Friend helper ParseInvariantDouble probably needs to become StringToDouble, because the call sites elsewhere in the assembly likely use that name. Its body stays as it is. I still need to search the project for any remaining ParseInvariantDouble references.

This belongs with the other compile fixes in the library. Those include adding missing Implements clauses and moving the WPF MessageBox call into its own method so that Mono builds compile. A test should confirm that partial pressure and equivalent air depth give the same values as before in both depth units, and that StringToDouble parses invariant-culture strings.